The remote ad list's refresh interval is ignored whenever the coroutine wait was already built in Start. New intervals from the server never apply. When the first line is itself an entry containing '#', parsing it as a number fails. Failed image downloads also show and cache a placeholder texture. The interval should always follow the list, and broken images should be neither shown nor saved.

Today, when lines has entries, lines[0] goes straight into float.Parse to get timeRefresh. A line with a '#' is an entry rather than a number, so parsing it fails. The WaitForSeconds is rebuilt only if wait is still null. Start already builds wait, so the freshly read interval never takes effect. I'll keep the current timeRefresh when lines[0] contains '#'. Otherwise I parse it. Then I always rebuild wait. Rebuilding costs one small allocation per refresh, which is fine, and it is simpler than checking whether the interval changed. The existing rule that drops the first line only when it lacks '#' stays as it is.

For images, WWW still returns a texture on a failed request, a placeholder, so the current check that texture is not null passes. The sprite gets set and the placeholder is written to imgFilePath, where it then persists. I'll also require error to be null before encoding, caching and showing it. Tests should cover a list whose first line is an entry, an interval change between refreshes, and a download that fails without leaving a cached file.